The app has no local copy of the signed-in member's relation on the account, which is "SELF" for the member or otherwise a dependent. It has to ask the club server for it each time. Pages that need it should be able to read it from the local database and rely on it being the current value.

The local SQLite layer creates its tables in the constructor with CreateTableAsync(...).Wait(). It keeps cached data such as KeyDescDetails, TeeTimeScoreDtl and HolePars, each in its own region with get and save helpers. The server call that returns the member's relation is being added to the service interface and client as GetMemberDependentStatusZalnevex. Nothing locally holds its result, so the answer is lost once the page that asked for it is gone.

I'll register the table next to the others and add a "Member relation" region with get, delete and save. Only one relation can apply at a time, so saving clears the table with DeleteAllAsync and then inserts the new row. A plain insert would pile up rows and leave FirstOrDefaultAsync returning a stale one. The model has no primary key, which probably makes InsertOrReplace unusable here, and that is another reason to delete and then insert. The get returns null before anything is saved, so callers must handle that. Logout should probably call the delete, and that still needs a look. A test should save twice and check that exactly one row remains, holding the latest MemRelation.